The using blocks in the scheduler UI files still carry commented-out directives marked "stands nowhere", naming namespaces that no project provides. They clutter the headers and confuse readers about real dependencies. I want them gone, with the live usings left as they are.

In this file the header mixes real using directives with lines such as the commented-out OPUS.DLL.WebServices, OPUS.BusinessLogic.Calculators and OPUS.SMSCentral.SMSLog entries, each prefixed "stands nowhere". Because they are comments, the compiler ignores them. They only suggest dependencies that do not hold, and they invite someone to uncomment them and break the build. The same pattern repeats across the other scheduler files, including the nested using blocks inside namespace OPUS.UI.Scheduler, so I clean them all together.

I delete the comments outright and do not try to resolve them to real namespaces, since the marker says the target namespace exists nowhere. I leave every live directive in place, including the Label alias with its explanatory comment, so name resolution stays the same. A build of the project with no new errors or ambiguities is the check that matters here. No behaviour changes.